When a tool fails to open because its evaluation has expired, this form is meant to show the activation wizard instead of an error message. The unqualified `LicenseException` name here is ambiguous or binds to the wrong type, so that routing cannot be relied on. It should name the registration library's exception explicitly.

The handler catches a `TargetInvocationException` (`tEx`) from objects created through reflection. If the inner exception is a `LicenseException`, it casts it and calls `Evaluation.ShowEvaluation(x.License, Me, False)`; otherwise it calls `Message.Show(tEx)`. A second `Catch x As LicenseException` does the same for direct throws. Both use the bare name. Probably another imported namespace, such as System.ComponentModel, also has a `LicenseException`. The name then either fails to resolve or binds to a type without `License`, and the `TypeOf` test never matches the registration exception.

I'll write `SyreRa.Registration.LicenseException` in full in all three places: the `TypeOf` test, the `DirectCast`, and the `Catch`. I prefer this to an `Imports` alias because it leaves the file's other names alone. The check and the catch have to name the same type, or one path silently falls back to `Message.Show`. A test should throw this exception both wrapped by reflection and directly. It should check that `ShowEvaluation` runs and that other inner exceptions still reach `Message.Show`.